Two display bugs in the product list need fixing. First, switching to a filter whose results are already cached brings back the right items, but the pager label, the next/previous state and the total count still show whatever the last server fetch returned. They should show the values for that filter. Second, when an item's image URL gives no image, every thumbnail after it moves onto the wrong row. Each row should keep its own thumbnail, with a placeholder where no image exists.

The list cache in cacheDicArr is keyed by an md5 of the option index, search string and page. On a hit it stores only the item list, so totalPage, curPage and allNum keep whatever the most recent network fetch set. For example, if I go to option 1, then option 0, then option 2, then back to option 0, the items come from the cache but the pager still shows option 2's page count. I will add a second dictionary, cachePageArr, under the same key. It holds those three ints and is filled at the same point where the copied list goes into cacheDicArr. On a hit I restore all three. A keyed parallel dictionary keeps both caches in step. A test should repeat that O_1, O_0, O_2, O_0 sequence and check that pagelabel reads "第 1 页 /共 4 页" and that next is visible. How the pager controls refresh from these fields probably still needs a look.

For the thumbnails, the loader adds an image to is1 only when img is not null. A failed URL therefore leaves a gap in the list, and each later image sits one index lower than its row expects. I will add initImage in place of any missing image, so that is1 always has one entry per row and row i keeps image i. A test should check that the image count equals the item count. It should also check that the row with the missing image shows the placeholder while the next row shows its own image (p4). The colours should be compared with some tolerance, because the list stores 8-bit colour.